A district's location can't be read as plain longitude and latitude in WGS84. Bindings, property pages and expressions that need coordinates must convert the structure's location themselves. Districts should offer their location's WGS84 longitude and latitude directly, giving 0 when a district has no location.

The district element holds a structure reference, m_structure, and a key, m_key. Its location comes from m_structure.Loc_GetLocation(m_key), which returns an IGeoCoordinate in whatever projection the structure uses. Callers that just want a longitude/latitude pair have nothing ready-made, so I'll add two read-only properties, LocationLonProperty and LocationLatProperty. They follow the Property naming style that property-based bindings probably use. Both go through one private helper that fetches the coordinate and converts it with ToPoint(SpatialReference.LatLonWGS84). Lon is X and lat is Y.

Edge cases: m_structure can be null, and Loc_GetLocation can return null for a district without a location. In both cases I return PointF.Empty, so both values read 0. That is documented, though it can't be told apart from a real point at 0/0. The values are floats widened to double, so precision is limited. A test should check a located district against known WGS84 values, including the axis order, and check that a district without a location or structure gives 0 for both.